Three error paths in this form misbehave. During Excel import, any error code other than "1" or "2" is swallowed silently and the workbook stays open. Writing a set of parameters reports success whenever the last answered parameter succeeded, even if earlier ones were refused. Reading channel additions from a device that does not answer fails partway and leaves the port open instead of reporting "Нет связи". Each case should report the failure truthfully: show the import error and close the workbook, flag any refusal, and report a silent device while always releasing the port.

The import handler switches on an error code. "1" does nothing, "2" closes `excel`, and every other code falls through with no message and the workbook left open. I'll add a default branch that shows `f.Message` and closes `excel`. That branch needs a null check, because in those cases the workbook may never have been opened. I'm not touching "2". Its existing comment says that is the one case where the object is known to exist.

In the parameter-write loop, `ReadEr` is set false on every quality of 192 and true otherwise, so whichever entry comes last decides the outcome. I'll reset `ReadEr` to false once before the loop and have the loop only set it to true when a quality is not 192. That makes one refusal enough to fail the operation. It keeps skipping entries with no reply or no value, as now. The same bug probably exists in the sibling write loop of the related form, and that loop should get the same fix so callers see consistent results.

Reading channel additions is the real crash. After `Pul.GetCurrPars(PVs)`, the loop reads `PVs[i].val.Qualit` unguarded. If the device stops answering, `val` is likely null and the loop throws. In that case `Pul.ComPort.Close()` is never reached. The "Нет связи" check is also wrong: it tests `dsWAdd.CurrParam.Count == 0`, and the table is filled before the read, so that test almost never fires. I'll guard against a null `val` and count the rows actually copied with quality 192. "Нет связи" will be reported when that count is zero. Rows that were not read stay empty. I considered catching the exception and carrying on, but a try/finally around the read is simpler. It guarantees the port is closed and leaves error reporting to whatever surrounds this code. I still need to check how an exception escaping here affects `bWrAllSys.Enabled`, which is set after the close.

A test should point the network address at one where no device answers, press the read-additions button, and check that the last log entry is "Нет связи". A second test should confirm that a normal read still fills the table. It would also be worth testing that a write with one refused parameter among successes leaves `ReadEr` set.